The chat-line and scoreboard builders in the scavenge, race and gather game modes assemble their text from locals called part1, part2 and part3. Those names say nothing about what each piece holds, which makes the formatting hard to read and easy to get wrong when editing. The locals should get descriptive names in every mode. The text players see must stay exactly the same.

In Game_Scavenge there are two places that build a string from three colored pieces. The scoreboard entry combines a placing ("1st: " and so on, wrapped in TT.white), then either "YOU" in realBlue or the player's external name, then a spacer and the box count in parentheses. The collection broadcast combines the owner's name in green, a blue " +N", and a white running total. That total defaults to "1" and is replaced by playerScores[ownerID] when an entry exists. Both builders call their locals part1, part2 and part3, so the reader has to trace each concatenation to learn what a part means. Game_Race and Game_Gather use the same pattern with the same opaque names.

I'll rename the locals by role: placeText, nameText and scoreText for the scoreboard line, and nameText, pointsText and totalText for the broadcast. In Game_Race the third scoreboard piece is resultText, because it can hold a finish time rather than a count. I'm choosing a plain rename over a shared formatting helper. The pieces differ per mode in content, so a helper would need parameters for each difference and would risk changing the output. The rename is purely cosmetic. Every expression, color call and concatenation order stays the same, so any check should confirm the chat and scoreboard strings come out identical for a given player and score, including the "YOU" case and the default "1" total.